The About Us admin page builds its database connection from a server address and login written directly into the code, so pointing it at another registration database means editing and redeploying the page. The connection details should come from the site's configuration.

Right now the page opens a SqlConnection from a literal connection string: server, port, catalog, user and password are all inline. Moving the registration database means touching code. The other pages are moving deployment-specific values into AppSettings (the LeadSquared base URL is one example), so I'll read the connection string from ConfigurationManager.AppSettings["RegistrationServer"]. I'll keep AppSettings rather than switching to the connectionStrings section, so it matches the sibling change. That key then has to exist in web.config for every environment. If it is missing, the lookup returns null and the connection will probably fail once it is used. A check should confirm the page still reaches the registration database with the configured value.

In the same block, versionMode is passed by ref to FunciotnClassObj.isDemoCopyOfSoftware. The comment says the method fills it in, so out states that intent better. This only compiles if that method's parameter is also declared out. I still need to confirm the change there and at any other callers. The empty-string initialisation stays but is no longer needed.